The distance-check code in the car and decoration scripts is hard to read because its local variables have meaningless names. There are things like rr1 and rr2 for the wheel distances and a reused rr2 for the top-light distance. Readers have to trace each one back to its assignment to learn what it holds. The wanted outcome is descriptive names, with snapping behaviour left exactly as it is.

In RecWheelDistance, rr1 holds the distance from the dragged transform to _LeftWheel, and rr2 holds its distance to _RightWheel. Each is compared against m_RecWheelDistance, and the matching wheel is marked Disappear. RecDecorateDistance declares its own rr2 for the distance between a top-light decoration and _TopLightPos, checked against m_RecTopLightDistance. Reusing the name rr2 for a different quantity in the next method is the confusing part. Renaming to leftDistance, rightDistance and distance makes each comparison self-explanatory. The same cleanup fits the siblings: in Ship, rr and v3 become distance and pos, and in Decorate, rollover becomes body and the misspelled rayHiitPoint becomes rayHitPoint.

All of these are method-local renames, so no callers, serialized fields or inspector values are affected. The m_ thresholds and public method signatures stay untouched. I am deliberately not restructuring the logic. For example, the left check still wins when both wheels are within range, because of the if/else-if order. Changing that would be a behaviour change, not a readability fix. A test only needs to confirm that RecWheelDistance and RecDecorateDistance return the same RecResult values and set the same AppearState as before. A compile is the main safeguard, since a missed rename would fail to build.